Two bugs in the SQL helper code. The pseudo-column lookup reports a match for nearly any pseudo-column: every one whose kind is not Range counts, whatever its name. Generated foreign-key names also come out scrambled, because the target catalog/schema and the referenced table/column land in the wrong slots. Lookups should match only by name or an All-kind column, and generated names should be correct.

In the enumerator loop the match condition ORs three checks: a name match via StringUtil2.ch, Kind != PseudoColumnKind.Range, and Kind == PseudoColumnKind.All. The middle check makes every non-Range pseudo-column count as a match whatever its name, and All is already non-Range, so the third check does nothing. I'll drop the inequality and keep the name match plus the All case. Range columns then match only by name, which seems to be the intent. A test should show that a non-Range, non-All column with a different name no longer matches, and that an All column still does.

BuildForeignKeyName passes refTable, refColumn, targetCatalog, targetSchema in that order. BuildForeignKeyNameFull expects internalforeigncatalog, internalforeignschema, foreigntable, foreigncolumn after the column's own four parts. So I'll reorder the arguments at the call site and leave the Full signature alone, since other callers probably depend on it. A test should assert the generated name for a known column and reference.